The security tests use private-network IP addresses such as 10.x.x.x for SP contacts and KM server values. Those look like real internal hosts and could clash with real network setups. The tests should use loopback-range addresses instead, with assertions that still match.

The SP contact test inserts a contact with address "10.0.0.5" and port 5194. It then checks three places: the first contact returned by a fresh SPContactService, its Port, and the Address attribute of the spContact element in the stored SPCONTACT XML file. The address is only an opaque value that gets stored and read back, so any well-formed address works. The 127.x.x.x loopback range can't reach anything outside the machine, and a reader won't take it for a real internal host.

I'll change the inserted address to "127.0.0.5" and update both matching assertions in the same test, or it will fail. Sibling tests also use 10.x values: KMServer registry values, SendKMIPToSlaver payloads and another SPContactService insert. They should move to 127.x in the same way. Where a test compares against the sender 127.0.0.2, the new values must still differ from it. The port and the test's logic stay the same.